The payment bridge misbehaves in several everyday situations. Its listening-port lookup can pick up netstat lines that belong to other processes. Any web page that can reach the local port can trigger card approvals. A client that disconnects while a card payment is in progress can stop the program from serving further requests. Two requests at once can reach the terminal together. Cash receipts ignore the tax the caller sends and always split the amount as if VAT were 10%.

The bridge should do the following:
- Match only its own process in the port lookup.
- Reply "Origin not allowed" to requests whose Origin header is not a loopback address.
- Keep running after a client disconnects.
- Handle one terminal operation at a time.
- Use the supplied tax when one is given.

The port lookup scans netstat output and accepts any LISTENING line that contains the process id as a substring. A short pid can therefore match a longer pid or a port number on some other line. On that output the pid is the last column, so I'll trim the line and require it to end with a space followed by the pid. The test harness will put a netstat in the tests directory ahead of the stub one on PATH. Probably that netstat prints a confusable line, so this matching gets pinned down.

Request handling serves whatever arrives and does not look at the Origin header. I want only local pages to be able to drive the terminal. Callers that send no Origin, such as native clients, curl and the test's WebClient, must keep working. So the check applies only when the header is present. It accepts the header if it parses as an absolute Uri whose IsLoopback is true, and otherwise answers with success false and "Origin not allowed". The test will show that a foreign origin gets exactly that reply and that a localhost:8080 origin still approves.

A card payment can take a long time. If the client has gone away by the time the reply is ready, OutputStream.Write throws, and that probably escapes into the listener loop. I'll wrap the write and the Close and call response.Abort on failure. Calling Close again would likely just throw a second time. A test can open a raw socket with zero linger, send a card approve, drop the connection once the terminal line shows up, and then check that /api/status still answers.

For concurrency, the simplest choice is MethodImplOptions.Synchronized on ProcessCard and ProcessCashReceipt. Both are static, so they lock on the same type object, and card and cash operations are serialized against each other as well as against themselves. That is what a single terminal needs, and it avoids adding a separate lock field. For cash receipts I'll compute supply as amount minus tax when the data contains a "tax" key, even when tax is 0. Otherwise I keep the floor of amount/1.1. A test sending amount 1100 with tax 0 should see 1100 and 0 in the terminal line.